The master-data screens for risks, roles, health surveillance, qualifications, procedures and risk probabilities misbehave when something goes wrong. If saving a new record fails, the record stays in the list and stays pending in the data context, so the next Save can store it twice. If a delete fails, the record is left half-removed. Loading also reads the shared data context from a background thread while the screen can use the same context. A failed save or delete should leave the screen and the context clean, and loading should still show the busy message before it starts.

Today CaricaRischi sets IsBusy, then runs the repository query inside Task.Run. That reads the shared db context and _visualizzaSoloAttivi on a worker thread. It builds a new ObservableCollection there and raises the LstRischi notification after the await. The collection is only announced after the await, so the UI never sees it mid-build. The problem is the context itself. It is the same instance the UI thread uses for saves, deletes and probably lazy loads, and an EF context is probably not safe to use from two threads at once. The mansioni and sorveglianza sanitaria view models load the same way.

I don't want to give each load its own context, because the loaded entities are edited and saved through db. So I keep the load on the UI thread but queue it with Dispatcher.CurrentDispatcher.InvokeAsync at DispatcherPriority.Background. Setting IsBusy first and yielding at a lower priority than rendering lets the busy message be drawn before the query blocks. The await, the inner catch and the notification that always follows stay as they are. This relies on CaricaRischi starting on the UI thread, as it does from the constructor. A call from any other thread would get a dispatcher with no loop, so callers need a check.

Save adds a new entity to the context and to LstRischi before SaveChanges. When SaveChanges throws, both keep it. In the catch I check whether _currentRischio.id is still 0, which should mean it was never stored. In that case I detach it with db.Undo and remove it from the list, using a null-conditional call on LstRischi. A later Save then adds it exactly once. The comment beside the Add that says the risk stays behind has to change. For a failed delete I call Undo() after HandleError to restore the entity's state. The sibling view models for roles, surveillance, qualifications, procedures and probabilities get the same two catch changes.

A test should make SaveChanges fail for a new risk and then succeed, and check that one row is stored and the list holds it once. A failed delete should leave the item listed and the context clean. A failed load should still raise the LstRischi notification and clear IsBusy.